In the document item unit price calculation, two local variables are misspelled with a tripled "l": `selllingPriceCurrencyGuid` and `selllingPriceExchangeRate`. The typo makes the code harder to read and search, and it is easy to copy into new code. The names should be spelled correctly as "selling" throughout. The calculation itself must not change.

The method takes the currency of the selling price, falling back to the home currency when there is no selling price. If that currency matches the document's currency, it returns the rounded unit price. Otherwise it picks an exchange rate: 1 for the home currency, else the selling price's rate or 1. It then converts the rounded price to home currency with ForeignCurrencyConverter.ConvertAmountToHomeCurrency. The only problem is that the two locals holding the currency guid and the rate carry a tripled "l". It is a naming defect, not a logic one.

I rename both locals to sellingPriceCurrencyGuid and sellingPriceExchangeRate, along with every use in the currency comparison, the ternary and the conversion call. Both are method-local, so nothing outside this method needs updating. I leave the comparisons, the fallback to 1 and the order of rounding and conversion exactly as they are, so no new test is needed. Existing tests on this calculation should pass unchanged. A quick search for "sellling" elsewhere in the project is still worth doing.